The ladder result popup (JOBS.md 16.4) has no test coverage. The shop screens tests only check that the shop opens from various screens, so if the end-of-ladder popup stopped showing the player's army name, their placement text, or the right place icon, or if collecting the reward no longer closed it and called back, nothing would catch it. I want a test, run from the program's start like the others, that shows the ladder result and checks what the player sees and that collecting works.

The shop screens tests open a session from the program's start, open popup managers, then click buttons found through the Field helper. The shop itself opens without its prefab trees, so those tests check only that it is active. The ladder result is also a popup, so it fits beside them. The file's summary names only the shop, so I'll widen it to cover the ladder result and cite 16.4.

PopupEndLadder depends on its presenter, and the presenter depends on EndLadderView and RewardView, and those views hold widgets that the scene prefab would normally supply. I'll build the presenter with SceneObjects.Create<EndLadderPresenter>(3) and assign it to the popup's private endLadderPresenter field. Some pieces still need to be filled in by hand. The resultIcon sprite needs an atlas that contains a "Ladder2p" sprite, so that setting the sprite name for the place resolves. The view's weapon object and the RewardView's root object also need to be set, probably because the show path toggles them. I'll run one engine frame so the components initialise, then call PopupManager.ShowLadderResult(3, 1, an empty PlayerReward, a counting callback). I'd rather not mock the presenter, because the point is to exercise the real wiring.

The assertions should check six things. The popup should be active. armyNameLabel should match the session player's name. resultLabel should read the localized "PopupEndLadderResultText" from MilitaryBase followed by " 3". The icon's spriteName should be "Ladder2p" when the second argument is 1, which I assume picks the sprite. Clicking collectButton should call the callback exactly once and deactivate the popup. A call count of exactly one, not just "at least once", guards against double invocation. I still need to confirm that the second argument really picks that sprite name.